The scripted host lets `tap`, `drag` and `hold` reach objects that a player could never touch. `tap` and `drag` send the mouse-down to the named world object even when it is inactive, has no enabled collider, sits on the ignored layer, or is covered by something nearer. So a test can tap a person while a room is in hand and open the person overlay. `hold` fires NGUI messages straight at the widget. Each command should act only where a real finger could, and otherwise print "not tappable: PATH" or "not clickable: PATH" and do nothing.

Today `Tap` and `Drag` take the screen point of the object's collider centre from `ScreenPoint`. They press there and then call `SendMessage("OnMouseDown")` on the named object directly. Nothing checks that the object is actually what a finger at that point would hit. `Pick` already answers that question for a screen point, but these two commands never ask it about the object they are pressing. `Hold` checks `activeInHierarchy` and a disabled `UIButton` by hand. After that it sends `OnPress` true, waits, sends `OnPress` false and then `OnClick`. This is a second, rougher idea of clickability that sits beside whatever `UICamera` does for a real press.

The bug shows up in the shop flow. While a room is in hand, people should be out of reach. A script line `tap Person(Clone)` still opens `PersonOverlay`, so tests pass that a player could never reproduce. I want the driver to refuse, which makes the script stop pretending.

For world objects I'll add a `PressPoint` helper. First it tries the centre: if `Pick(centre)` is the object, that point is used. If not, the object may be only partly covered, or its centre may fall where something else wins. In that case I walk a grid over the screen in steps of width/64 and height/36 and keep the point nearest the centre where `Pick` returns the object. If no grid point picks it, the command prints "not tappable: " plus the path and returns before any press, so no `OnMouseDown` is sent. I prefer this to a rule of "refuse unless the centre picks" because a half-covered tile is still tappable in play. A finer search isn't worth its cost, since the grid is only a fallback. `Drag` uses the same check on its starting object. The end point stays plain `ScreenPoint(to)`, because dragging over something doesn't need it to be in front. This only works if `Pick` already rejects inactive objects, objects without an enabled collider, and layer 2. The doc comment I'm writing says so, but I need to check that `Pick` really filters those before I rely on it.

`Pick` has a tie-break problem. It keeps the first candidate on equal depth, because it compares with `c.z < best.transform.position.z`. Tiles and overlays often share a z, and the one drawn over is the later one. With the strict compare, an object that is visibly in front would lose, and now that `Tap` depends on `Pick` that would show up as a false refusal. So I'll compare with `<=`, and a later object at equal depth wins. That matches "drawn over" only if the iteration order follows draw order, which is worth confirming.

For `Hold`, I'll drop the hand-written checks and go through `UICamera.Press` at `UICamera.ScreenPosition(go)`. I rely on its boolean result to mean "clickable". After the wait I call `UICamera.Release`, which should produce NGUI's click when the release lands over the object. I need to make sure those two entry points exist in the camera code and behave that way. `Hold` now takes the path rather than the object, so the failure message names the path as `Tap` does. The call site in the command switch changes to match.

For tests, the shop scenario should pin down the refusal. With a room in hand, `tap Person(Clone)` must output a line starting with "not tappable: Person(Clone)", and the following `show` must contain no `PersonOverlay`. The existing tap on a tile in the same flow must still move the room. That guards against the grid search or the changed tie-break refusing legitimate taps. A case where the centre is covered but an edge is visible would also be useful.